Two single-player tests fail now and then for reasons that have nothing to do with the behaviour they check. The test where the player sinks the computer's ship expects exactly four fire effects. If the computer moves first and sinks one of the player's ships, there are more effects and the test fails. The training edit test only requires that some button changed something. It can fail when random placement boxes ship 9 in, or when a tap lands on a ship instead of a button. Both tests should pass every time and should check that each offered edit button really does something.

The sinking test takes the opponent's last ship from `opponentArea`. It fires on each of that ship's cells whenever the mode is "FirePlayer", and then counts every "Effect22(Clone)" under `newInstantiate`, expecting exactly 4. That count covers the whole game, not only the player's shots. If the computer opens and sinks one of the player's ships, its effects are counted too and the equality breaks. I will wait for the first "FirePlayer", take the count of those effects as a baseline, and then assert baseline plus 4. A small helper that counts the clones keeps the two reads the same. The check that "InjOpp9" is absent stays, written as a direct `DoesNotContain` over the transforms.

One edge case is whether the computer can fire between the player's shots on this ship. Each shot on the target is a hit, and a hit probably keeps the turn with the player, so one baseline taken before the first shot should be enough. The loop still waits for "FirePlayer" before every cell, so if that guess is wrong the exact count fails and does not miscount silently. I would rather keep the exact "+4" than loosen it to "at least 4", because the exact number is what shows that the sink produces four effects.

The training edit test has several problems. It taps "ShipOwn<model>_0" for ship 9 and then tries each edit button that `Shows`. It counts a change when the `ownArea` dump plus the model index differs, and in the end asserts only that the count is above zero. First, with the default camera, a tap on a button also picks the ship under it, because the own board lies below the buttons. So I will open the camera settings, zoom out three times with "aZoomMinus", and go back before editing.

Second, a random fleet can box ship 9 in so that the code offers no move at all. Then no button shows and the test has nothing to check. I will redraw with "aTextureBack", "aButtonRandom", "aEdit", tap ship 9 again, and loop until one of the buttons shows. After 20 draws the test fails with a message, so it can never spin forever. Because the fleet changes with each draw, `ownShipsModel` has to be read after the loop and not before it.

Third, ship 9 is probably a one-cell ship, so turning it leaves `ownArea` unchanged. The old state string could not see a rotation at all, which is why it could only assert "something changed". I will add `localEulerAngles.y` of `ownShips[models[9]]` to the state string. Then every button that shows must change the state, and each one can be asserted on its own with the button name as the message. I also take the "before" state only after the `Shows` check, so hidden buttons are skipped cleanly.

What the tests should pin down afterwards is this. The player's sink adds exactly four fire effects and shows no "InjOpp9". Every edit button offered for ship 9 really moves, turns or transforms it, while the fleet's groups stay equal to `Fleet`. Pressing "aTextureBack" still returns to "Options" at the end.